The mail helper in TELDAFEN.Infrastructure creates a new mail message and a new SMTP client on every send and never releases them. Both hold unmanaged resources such as attachments, streams and the server connection. These stay open until the garbage collector gets to them, so repeated sends can leave connections lingering. Each send should clean up its message and its SMTP client once it finishes, whether it succeeds or throws.

Right now the send-email method builds a MailMessage. It sets From, To, Subject, Body, IsBodyHtml and Priority, passes the message to SendMessage, and lets it go. SendMessage creates an SmtpClient, sets Host when m_smtpAddress is non-empty, and sets credentials when m_userName is non-empty. It then calls Send. Both objects are IDisposable, and neither is disposed. For SmtpClient that can leave the connection to the server open with no clear owner.

The fix I want is to wrap each object in a using block where it is created. Each method owns the object it creates: the sender owns the message and SendMessage owns the client. Disposing the message inside SendMessage would be wrong, because SendMessage only borrows it. A shared, long-lived SmtpClient field would keep the connection around across sends and would bring in lifetime and threading questions I don't need. The using blocks sit inside the existing try blocks. A throw from constructing MailAddress or from Send still lands in the same catch, and the objects are disposed before it runs. The host and credential logic is unchanged, so the behaviour stays the same apart from the cleanup.

One thing to watch: the message must stay alive until Send returns. It does, because SendMessage runs synchronously inside the message's using block. Async sending would need more care. A test should check that a send still goes through to a test SMTP endpoint, and that a bad address or an unreachable host is still logged through the catch path and not raised to the caller.